The cache service's item edits, such as AddOrUpdateItem, are serialised under a lock, but the reads are not. GetDictionary, GetList and GetItem read the same shared dictionary with no coordination. A thread can therefore read or copy a collection while another thread is adding, replacing or removing an item in it. That can throw "collection was modified" errors, give a torn view, or corrupt the dictionary. Reads and item edits on a cached collection should be coordinated, so every read sees a consistent collection. The code comments should describe the locking as it actually is.

Today AddOrUpdateItem takes `lock (LockObject)` before it fetches the dictionary through CacheUtils.GetCollection and changes it. Its own comment admits that reads of the same dictionary elsewhere are not under this lock. GetDictionary resolves the lifetime, builds a loader and an event callback, and calls CacheUtils.AddOrRetrieveCollectionFromCache, all with no lock. GetList calls GetEnumerable and copies the result with ToList. GetItem calls GetDictionary and does TryGetValue. None of these coordinate with the editors. A plain Dictionary is not safe for a write running alongside a read or an enumeration, so ToList can throw mid-copy and TryGetValue can misbehave during a resize.

The smallest fix that matches the existing design is to make the read paths take the same LockObject. I would wrap the whole body of GetDictionary, the GetEnumerable-plus-ToList in GetList, and the GetDictionary-plus-TryGetValue in GetItem. C# `lock` is re-entrant on the same thread, so GetItem calling GetDictionary while holding the lock is fine. GetList going through GetEnumerable, which probably reaches GetDictionary, is fine too. In GetList the ToList copy has to happen inside the lock, because the copy is the actual enumeration of shared state. In GetItem only the lookup needs the lock. The null-or-throw handling for a missing key can stay outside it.

Other approaches come to mind, and I would rather not take them. Switching the cached type to a ConcurrentDictionary would change the public return type of GetDictionary, Dictionary<TKey, TBLLType>, and the generic type the edit methods ask CacheUtils for, so callers would break. A ReaderWriterLockSlim would let reads run in parallel. But it is not re-entrant by default, and these methods nest, so it brings recursion-policy risk for a modest gain. One shared monitor keeps the rule simple: everything touching these collections through this service goes through LockObject.

There are costs and gaps to be honest about. The loader now runs under the lock when a collection is absent or expired, so a slow data source blocks all edits and reads on every collection until it finishes. That is acceptable for a correctness fix. The cache event callback may also fire while the lock is held. A subscriber on the same thread can re-enter, but one that waits on another thread which needs the lock would deadlock, and that probably deserves a look. GetDictionary still hands back the live dictionary. A caller that enumerates it after the call returns is outside the lock, and this change cannot protect that. GetList is the safe way to get a snapshot.

Beyond the read methods, I need to update the comment on AddOrUpdateItem so it says the reads take the same lock. I also need to check that the other item edits, the replace and remove paths, really use LockObject. I also want to confirm whether GetEnumerable has callers that should lock too. The comment I put in GetDictionary will say the collection is not read while an item is being added, replaced or removed, and that is only true if every editor shares this lock.

A test should run AddOrUpdateItem in a loop on one thread while other threads call GetList and GetItem on the same key. It should assert that no "collection was modified" exception is raised and that every returned list is a whole, consistent copy. It should also check that GetItem on a key just added returns the item. A plain single-threaded call to GetItem and GetList should finish without deadlock, which pins down the re-entrant nesting. A loader that throws on a duplicate key should still surface its exception and release the lock, so a later call works.